Every time the hero collection is opened in the shop, another full set of item cells is added to the grid, so items show up twice or more. Each opening should show each gachapon item exactly once, with the won item still lit.

Right now the code that fills the hero collection builds GachaponItemsByRarity and then takes a "HeroItem" from objPool for each entry, appending it to gridGachaponItems. Cells from an earlier fill are never handed back, so the grid keeps growing. The current test even relies on this: it counts the children left from the win and then skips past them. The fix is to return every ObjShopItem already under gridGachaponItems to the pool, inactive ones included, before the new ones are laid out. Destroying the children would also work, but it would undercut the pooling this code already depends on.

The test should stop working around the growth. It should open the collection twice, wait, and then check that the grid holds exactly gachaponIds.Count cells, that their ids match the set, and that the won item's LightBright is active.